The headless phone test for editing app objects stops once it has checked that the Properties list and the Supplier entry are shown. It never adds a property there. Extend the test so that it adds a property to the object, with a name and a type, and saves it. Then, on returning to the properties list, the new property must appear.

Without this, a regression where a newly saved child record does not show up in its parent list would go unnoticed.

At present the test waits for a ListPage whose texts contain "Properties" and "Supplier" and asserts both. It then navigates back to the objects' list to check that the new object is listed. The nested properties list is only looked at, never changed.

I want to cover adding a child record from that nested list and seeing it listed after returning. The steps reuse helpers the test already has. I tap the button whose image is named "System.Add". I then wait until PageState.Current is a DataItemPageState whose DataItem has ObjectName "MADS:ObjectProperty" and IsEditing set. I set "Name" to "Phone" and "Type" to "Text" through SetValueAsync, and tap the button whose only text is the translated "!Menu.Done".

Before navigating back, I wait for both property.IsEditing to be false and a DataItemPage to be shown. This matters because navigating back in the middle of a save could mask or cause a failure. After NavigateBack, the real assertion is waiting for a ListPage whose texts contain "Phone". The existing back-navigation to the objects' list should still work afterwards, because this block leaves the user on the properties ListPage, which is where the old code started. Whether "Text" is an accepted value for Type probably needs a quick check against the model.